The integration test suites each carry their own copy of the code that picks a free loopback port for the server a test starts. Some copies are inline and some are local helpers. The suites should share one definition of that logic, so any later fix happens in one place.

Right now the LegacyComm SocketServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops it. Only then does it start LegacySocket and point Settings.Hosts at "chat.example". Other suites repeat the same four lines inline (DataSync, Home, Room), or wrap them in their own static FreePort (Guild, GameRecords, and a public one in Accounts). I'll keep a single internal static FreePort on DataSyncTests and have the other suites reach it through a using static import. That beats promoting the Accounts copy, because some suites import AccountsClient and some don't, which would leave two static FreePort names in play. The behaviour stays the same. The known gap, that the port is released before the server binds it, is still there. It will just live in one spot now.

Other work follows from this. Each file that drops its local copy needs the using static line for DataSyncTests. Every former caller of the Accounts FreePort still needs a check, since removing that public member could break callers elsewhere. No new test is needed. The existing suites starting their servers and connecting is enough proof that port selection still works.